There is no way to remove someone from the friends or family lists in the World window. Once a friend or family member has been added, they stay there. Users should be able to right-click an entry in either list and delete that person, so that stale or unwanted contacts can be cleaned up.

Right now the World form's constructor wires FriendsListView and FamilyListView only to MouseClick handlers, FriendsListView2_MouseClick and FamilyListView2_MouseClick. Those handlers probably deal with opening chats and accepting or declining requests. Nothing offers a delete action. I plan to give each list its own ContextMenuStrip with one item, "Delete friend" or "Delete family member", that calls new DeleteFriend_Click and DeleteFamilyMember_Click handlers. I prefer this to adding more branches to the existing MouseClick handlers because a context menu is the usual right-click path and keeps the handlers separate.

Each delete handler needs to act on the selected item. It should skip pending request items, whose Tag looks like "FriendRequest_ben". It should call the server and then remove the item locally. That server endpoint and the handlers' behaviour still need checking. Tests should confirm that deleting removes the person from both users' lists and that a right-click with nothing selected does nothing.